Colour codes like "#a6a6a6" and "#333333" and font file names like "Montserrat-Medium.ttf" are written out as raw strings across the Android UI code. The password display in this fragment, like the other screens, should use the app's shared colour and font definitions. Then the palette and typography stay consistent and can be changed in one place.

Init in this fragment styles three views. The label gets 11f text in "#a6a6a6", the masked password shows a fixed "*****" at 15f in "#333333", and the edit button uses "Montserrat-Medium.ttf" at 15f. Its background is then tinted with Colors.Black through a SrcAtop PorterDuff filter. The raw strings copy values that other screens also hard-code, so a palette or font change means hunting down every literal. The same cleanup is happening in other fragments and activities, which now use names like Colors.GreyishColorCode, Colors.BlackColorCode and Fonts.MontserratMediumFont.

I'm swapping each literal for the matching named member on Colors and Fonts. That lines up with those other screens and keeps the InitCustomTextView and InitCustomButton signatures as they are. The constants need to hold exactly the old values ("#a6a6a6", "#333333", "Montserrat-Medium.ttf"), because any drift would change how the screen looks. I should check those definitions, and check that a font constant still resolves to the asset file name. The fixed mask, the sizes and the tint stay as they are. A quick visual check should confirm the label colour, the password colour and the button font are unchanged.